This form class's chain-of-command wrappers don't line up with the rest of the form. In the wrapped methods getCutoffDates, getCurrentList, setCurrentList, pack, unpack and lastValueDataAreaId, the per-method call-stack lookup and the calls into the CoC helper use names that no longer match their counterparts elsewhere in the form. The dictionary field is also declared under a name the other code doesn't use. As a result the form won't build and extensions can't be dispatched. The wanted outcome is that these six methods use the same names as the other partial and the helper class, so the form builds and the wrappers dispatch again.

Each of the six wrapped methods follows the same shape. It declares a Stack<int>, fetches the stack for its own method name through this.bxy(...), and pushes 0. It then returns or forwards to a static method on MPPenaltyTableSummaryListPage.MPPenaltyTableSummaryListPageCoCHelper. Those helper methods currently carry unclear names, eoa through eof. A finally block unwinds the stack afterwards. The per-method stacks live in a Dictionary<string, Stack<int>> field that this part of the class declares as cocCallStacks.

The other partial of this form defines the pieces these methods depend on, and its names differ. Its stack accessor is chainOfCommandStack(string _methodName), which lazily creates and reads a field called bxc. Its removal helper is bxz(string _methodName), which calls bxc.Remove. Its own refresh wrapper calls MPPenaltyTableSummaryListPageCoCHelper.refresh(this), named after the method it wraps. So the declaration here doesn't match the field the accessor uses, and bxy probably doesn't resolve to anything. The helper calls eoa through eof also probably point at methods that now carry the wrapped method's own name.

I'm fixing this by making this file follow the other partial rather than the reverse. I rename the field declaration to bxc, even though that name is unclear, because the accessor and remover already read and write bxc. Renaming the field everywhere to something clearer would mean touching the other partial again. That can happen as a separate cleanup if wanted. Each lookup becomes this.chainOfCommandStack("<method>"). Each dispatch calls the helper method named for the wrapped method: getCutoffDates(this, _transDate), getCurrentList(this), setCurrentList(this, c), pack(this), unpack(this, packedClass) and lastValueDataAreaId(this). Argument lists stay exactly as they are.

The stack key strings stay the same ("getCutoffDates", "pack" and so on), so keying and nesting behave as before. Nested or recursive calls to the same method share one stack and push one entry each. Different methods get separate stacks in the dictionary. Several things still need a look. The finally blocks in these six methods pop the stack and probably remove the entry once the count reaches zero. I need to confirm that removal goes through bxz, as the refresh wrapper in the other partial does, and not through an older name. Otherwise the build fails or the dictionary keeps stale entries. I also need to confirm the call stack is never null in finally if chainOfCommandStack throws before assignment. The existing default initialisation makes that a path worth checking.

Beyond this file, the CoC helper class must actually expose static getCutoffDates, getCurrentList, setCurrentList, pack, unpack and lastValueDataAreaId, with the instance parameter first and matching parameter types and return types. The pre/post handler fields declared near the top of this class stay as they are. I should check that any remaining references to bxy or cocCallStacks elsewhere in the form are updated too.

A test should first confirm the form compiles. Then, for each of the six methods, it should check that a call with no extension reaches the base behaviour and returns the same value as before. After the outermost call returns, no entry for that method name should remain in the dictionary. A nested call should leave the outer entry in place until the outer call unwinds. An exception thrown from within a wrapped call should still pop its entry and, at depth zero, remove it.